The host's "call" command can only invoke public methods, so scripts cannot set a public inspector field such as ENKUIForm's LoadUI. Because of that, the MenuTests test reaches into the component from C# to set it. I want "call NAME FIELD VALUE" to set public fields the way the inspector does. Then tests, and anyone driving the host by commands, can use one uniform command path.

Right now Call walks the target's components and picks the first public method whose name matches and whose parameter count fits (zero or one, depending on whether an argument is given). If no component has such a method, it throws. LoadUI on ENKUIForm is probably a field, not a method, so "call Menu LoadUI true" would fail. That is why the test sets it directly with Get<ENKUIForm>("Menu").LoadUI = true.

I will extend Call so that when no method matches, it looks for a public field of that name and sets it, but only when an argument is given. A method still wins over a field. I will move the argument conversion (GameObject lookup or Convert.ChangeType with InvariantCulture) into a shared helper so methods and fields convert values the same way. The help text also needs updating to show METHOD|FIELD. Last, I will switch both places in the test to the command form, so the test checks that "true" converts to a bool field and that the UI reload still happens after the wait.